Tapping a portfolio with no positions open saves user progress and opens the simulate results card. Tapping it again saves progress again and adds another Next-button handler. Progress should be saved only once per finished trading round, before the results card first opens. Next should run once per press, however many times the card is reopened.

Today, when a PORTFOLIO business object is tapped and no positions are open, the handler calls SaveUserProgress every time before OpenSimulateResultsInfoCard. It then adds HandleOnButtonNextClick to _frontView.onSimulatePortfolioInfoCardPressedOnNextButton. The subscription is only removed in Finish, so if the user closes the results card and taps the portfolio again, the progress is saved a second time. The event also gains a duplicate subscriber, which makes one Next press run the handler twice.

I'll add a private _progressSaved flag on the class. I reset it to false where trading finishes, next to the _initialPositionCount snapshot, so every round gets exactly one save. In the tap path I check and set the flag before calling SaveUserProgress. For the event, I unsubscribe HandleOnButtonNextClick right before subscribing it. C# treats removing a handler that isn't attached as a no-op, so this keeps at most one subscription and is simpler than tracking it with a second flag. Finish can keep its existing removal. A test should tap the portfolio twice within one round and check that SaveUserProgress runs once and Next fires once per press. It should also check that a new round saves again.